The penalties search and the contract renewals search each have a status filter whose dropdown is empty. GetAbate and GetDocumentationDone return empty lists, so users cannot filter penalties by expired or in force, or renewals by pending or done. Both lookups should list their two options with localized labels, using the codes each search already reads.

Right now GetAbate and GetDocumentationDone are one-line stubs that return an empty list, like the other placeholder lookups nearby. Both searches still read codes from them: SrchAbate on the penalties search takes 1 for expired penalties and 0 for those in force, and SrchGetDocumentationDone on the contract renewals search takes 0 for pending and 1 for done. With nothing in the lookups, no value can be picked. I'll build both the way GetGender is built, returning a literal list of Lookup(code, label, label) entries drawn from HRCommonRes. That keeps them in line with the existing pattern, and it avoids adding an enum or a table for two fixed values. The order follows how each search presents its filter: expired first for Abate, pending first for documentation. A short doc comment on each method will state which search field reads the codes, so nobody flips 0 and 1 later.

The label keys AbateExpiredLabel, AbateInForceLabel, DocumentationPendingLabel and DocumentationDoneLabel have to be added to HRCommonRes, in the default resource and probably also the Arabic one. I'll remove the two old stubs from the stub block and leave the remaining stubs alone. The lookup test should pin the exact (code, name) pairs in order for both methods, so the code-to-meaning mapping the searches depend on stays fixed.